Several popups can only be dismissed through test shortcuts today: the coin-shortage popup, the unlocked popup, the bad-cake popup, the help popup and the language popup. Neither their Close button nor the Android back key closes them. They should close the way players would close them, and tests should check this.

These popups carry only a plain UIPopup, so nothing handles Signal_OnCloseButtonRelease or OnAndroidBackButtonRelease on them. The shop tests get around this by calling PopPopup directly and running frames, or they just assert that the front popup is the expected one. I'm giving these popups a small close component that plays the click and pops the popup. The test scenes then need to bind the Close button the same way the real scene does. I'm putting that binding in a shared TestScene helper, ClosePopup, so the shop and run scenes don't each repeat it. The helper adds the UIButton on "PopupElements/CloseButton" before it adds UIClosePopup.

A second helper, Closes, is what tests should lean on. It asserts that the named popup is at the front, releases its Close button, and checks that the popup has left the stack. It then reshows the popup through a caller-supplied delegate and checks that the back key (OptionsScene.Back) also removes it. Taking a delegate lets each test reshow the popup the way it was first shown, either by releasing a button or by calling one of UIRoot's show methods. The loading popup needs to stay out of this, since it has no close button.